Turning on "start with computer" in the reminder's settings writes the autostart entry into the machine-wide registry Run key. Writing there needs administrator rights and makes the program start for every user. The setting should affect only the current user and work without elevation.

In the ViewModel's Save handler, the Run key under Registry.LocalMachine is opened for writing. The entry is named after the entry assembly, from Assembly.GetEntryAssembly(). It is written when IsStartWithComputerStart is true and removed otherwise. HKLM is the cause of the problem. A normal, non-elevated process probably cannot open that key for writing, so OpenSubKey either fails or returns null. Even when the write succeeds, the entry starts the program for all accounts on the machine, which a per-user preference should not do.

The fix is to open the same Run path under Registry.CurrentUser instead. The write and delete logic stays the same, and I update the comment to say "this user". Existing entries that an earlier run wrote to HKLM stay where they are, and I do not try to clean them up here because that would also need elevation. A test should check that toggling the setting adds or removes the entry under HKCU's Run key and never touches HKLM.